The code that writes device metadata XML probably spells its element and attribute names as bare string literals. Those names can drift from the ones the layout helpers share, especially the "action" element they have in common. I want them named once, with the generated XML left exactly as it is.

This class writes metadata XML from the pattern instance. It already keeps some names as constants, such as the table fixed-width and fixed-height sum attributes. The metadata names ("layout", "data", "action", "externalObject", "name", "actionType", "dataProvider") probably still appear as literals wherever the XML is built. LayoutReferenceHelper, now split into a partial class, holds the shared names. It is tempting to reuse its constants directly, but several of them name different things. Its ELEM_LAYOUT is "Layout", the instance's element, while the metadata uses lowercase "layout". Its PROP_NAME equals "name" only by chance, since it is an instance property and not a metadata attribute. Reusing them would either change the output or tie two unrelated names together.

So I give this class its own private constants. Only the action element is aliased to LayoutReferenceHelper.ELEM_ACTION, because there the name really is the same one. Every literal in this file still needs to be switched to these constants, and the lowercase spelling has to be kept. A test should confirm that the serialized metadata keeps exactly the same element and attribute names, case included.